The save-as/new/open round-trip test for lab files is flaky. It deletes only the main temp file beforehand. If the "new lab" temp file is still there from an earlier run, the save dialog asks whether to overwrite it, and the test stalls or fails. Each run should start clean.

The test LabFile_SaveAsThenNewThenOpenGivesBackTheSameLayout builds a temp path for usbapp-test.lab and deletes it before it starts. Later, when it clicks btnNewLab_Click, it answers the file dialog with a second temp path, usbapp-test-new.lab, which is built inline and never deleted. After one run that file stays on disk. On the next run the save dialog probably shows an overwrite confirmation that AnswerFileDialog doesn't handle. The following wait, which expects every grpCalssLabContent entry to have disp_flag cleared, then fails or hangs.

I'll build the second path once, next to the first, call it empty, and delete it up front in the same way. The dialog answer then uses that variable. This keeps both paths in one place and makes clear why the deletion is there. Answering the overwrite prompt instead would make the test depend on leftover state, so a clean start is better. The test's assertions don't change. What it now guarantees is that repeated runs behave like the first one.